Every test class in the game's end-to-end suite carries its own copy of the same setup. It starts the server, publishes the seeded player's session, accepts the licence, taps Title and waits for Home. It also keeps its own Tap helper and SceneIs check. The wrestling and war tests do this too, and they only go as far as registration and joining. The actual play is not covered. I want these tests to use the shared seeded-player setup. I also want coverage of wrestling matches, with stew spent, power-ups and stew bought with koban, and of war battle chains, riceball recovery and day-end and war-end rewards.

Today LogInToHome in this class calls Net.Start, lets the caller adjust the server, then publishes NetConf.PublishSession on the seeded player. It sets nLicenseAgreeID, taps Title, waits up to 3000 for CationHome and asserts the scene. The class also defines its own Tap(name, next) and a static SceneIs. The Home and present-box test classes have almost the same code line for line. The shrine tests go further and boot the game and build sessions by hand. This copied code is the cause of the need: any change to login has to be made in every file, and each copy drifts a little.

The shared Seeded helper offers NewServer, Open(ref server, scene), Tap and RunUntil. I will import it with a static using and drop the local copies. LogInToHome keeps its order: NewServer first, then the caller's setUp on the server, then Open to CationHome, then closing popups with Click/Cancel. Running setUp before login matters. The war-end tests depend on it, since they set WarStart and warRewarded before the client fetches data. The static import brings in a type named Seeded, and that clashes with the existing property of the same name. So I rename the player property to Me throughout. The Home file keeps its property, so there I must call the shared Open by a fully qualified name. The present-box file renames its own Tap to Go, so that it does not shadow the shared one.

With the plumbing shared, the new coverage can go in. The wrestling tests get a helper that puts the player in session with a spear team in deck 0 (cids 1, 2, 7, 9). The helper then goes to WrestleMain, waits out the movie and taps StartButton to DaimyoPrep.

For a normal match, I set bp and tbp to 295. I run until the battle replay end controller shows, go Back to the result and check that stew is 19. I wait on the private finishAnim field by reflection, because the animation must settle before I read the labels. Then I check the win, the 10 points, the 305 total, the opponent Sassa and 3rd place. Back on the main screen the player should sit between Ikeda and Niwa. A powered-up match should leave stew at 17 and bp at 280, with fv_gg at 1. With stew at 0, the stew-lacking dialog should appear; buying one stew costs 5 koban, and the client's wrestlePlayer.stew must agree with the server.

For war, JoinWar taps through side 2 and lane 2 to WarPrep. A static Battle helper taps a button, confirms NormalPower with Decide, and runs until the prep's nextButton is active. The chain test covers several things. The first battle costs a riceball, leaving rb at 7, and earns 20 points. The streak then counts 1 and 2. The chain ends as CONSEC_BTL_ENDED with rb still at 7, which shows that follow-up battles are free. The result lists 3 items, a streak of 2 and 40 total points. ToWar then resets the status to NONE.

An empty riceball count should offer recovery: one riceball for 10 koban, with the Japanese recovery message. A finished day should show the top-seven reward (x50), then an occupation reward for 6 cells (x30), and add two presents. A war three days back with the day rewards already noticed should show placement (x80), then victory for side 1 (x100).

Edge cases: these runs are long, so waits should use the shared RunUntil and not fixed counts. Assertions should read both server state (Me) and client state (GameWorkData), so a mismatch between the two shows up. The other test files are being moved to the same helper too.